Every tap handler decides whether to ignore a repeated tap by comparing GetBusyStatus() to a bare 0. Nothing says what 0 or 1 mean, and the comments around these checks describe the result inconsistently. The check should read as "busy" so the intent is obvious.

Today GetBusyStatus returns a number, and callers treat 0 as "another action started recently, ignore this tap". In this file the call, copy and email handlers all return early on 0. The comments here say a 0 means another tap within two seconds and any other result starts a new two-second window. Elsewhere the same value is checked with != 0 to let work go ahead. The meaning lives only in scattered comments. I want GetBusyStatus to return a BusyStatus enum and each caller to compare against BusyStatus.Busy. That is better than adding a named integer constant, because the return type itself then carries the meaning.

Every caller has to change in step, including the != 0 forms. Some comments still talk about 0 or 1 and probably need rewording afterwards. There is an edge case with the search. C# lets the literal 0 convert to any enum, so a missed `== 0` call site probably still compiles. If Busy is not the zero member, that site would quietly flip its meaning. So I have to find every call site by searching, not rely on compile errors. A test should check two things: GetBusyStatus returns Busy for a second call inside the window, and it returns something other than Busy for the first call and once the window has passed.